The login screen code is cluttered with explicit integer casts on a server list item's idx. The value goes to the server-list lookup on startup and into the saved "LastServerGroup" preference when the player switches servers. These casts add noise and hide what is really being passed. The wanted outcome is the same cleanup across the codebase: redundant casts go away, and server selection and saving behave exactly as they do now.

In LoginInfo, startup reads the last server group index and fetches the matching server list item. It then looks up the server list by casting item.idx to int. The change handler compares the chosen item with the saved one. If they differ, it writes the chosen item's idx, again cast to int, into PlayerPrefs under "LastServerGroup", sets ServerSelectPanel.serverChange and loads the "ReStart" level. Elsewhere in the project the same (int) casts are being stripped. That includes ServerSelectPanel's use of selectItem.idx in PlayerPrefs.SetInt, TriggerEvent and SetServerGroupIndex. So I'm treating idx as something both GetServerList and PlayerPrefs.SetInt accept directly, and the cast as noise.

I'm not changing any signatures here. I only drop the two casts and keep the comparison, the saved key, the serverChange flag and the scene name untouched. Before that, idx's declared type still needs a look. If it were wider than int, or some type PlayerPrefs.SetInt can't take without a cast, removing the cast would fail to compile or could change the stored value. A test should pin down two things. Selecting a different server must store the same integer under "LastServerGroup" as before. On the next login, that saved value must resolve to the same server list and item labels.